The runtime library still depends at compile time on the design-time code. Its classes point at their property editors and type converters directly, which forces the C1.TalleRen.Design namespace to be built into or referenced by the runtime assembly. We want the design-time editors to be able to live in a separate design assembly, while Visual Studio keeps offering the same editors for DataSource, its Filter, and similar properties.

Right now DataSource carries a class-level Editor attribute naming DataSourceEditor by type, and its Filter property names ExpressionEditor the same way. That only compiles because the file imports C1.TalleRen.Design, so the runtime code can't be built without those designer classes. The same pattern shows up elsewhere: StatementEditor and PageUnitConverter on section-like classes, and PageLayoutEditor and C1PageSettingsEditor in C1.FenleVel.

I'll use the string overload of EditorAttribute. It takes the assembly-qualified type name, built from the full class name plus AssemblyNames.AsmName_TalleRen_4_Design, and keeps typeof(UITypeEditor) as the base type, so the designer resolves the editor lazily. Once no typeof reference to a design class remains in the file, I can drop the using for the Design namespace. The namespace in each string has to match the real namespace of the editor class exactly: C1.TalleRen.Design for these, C1.FenleVel.Design for the page-layout ones. A typo won't fail the build; the editor just silently disappears at design time. A test should resolve each attribute's EditorTypeName with Type.GetType while the design assembly is loaded. It should also check that the runtime assembly no longer references the design namespace.